The Actions-menu refresh, select-all and unselect-all component in the Time components namespace has to work with the gantt's types, because the calendar now takes its gantt refresh from it. Today that file cannot reach those types or name the user model plainly, so it doesn't build.

The calendar component now requires Gant.Refresh from the cRefresh in Features.Time.Components. So this file has to see Gant.Refresh and probably IGant<User> and cGant, but it imports the License, MainForm, Time, Lib.Windows.Forms and Mod.User namespaces, not the Gant ones. I add using directives for Features.Gant and Features.Gant.Components rather than writing fully qualified names at each use. That matches how the new Operator component files import the same namespaces.

The file is declared inside Brivevan.Cs.App.Zydesk.Features. For code there, a bare User probably binds to the sibling Features.User namespace before any file-level using for Mod.User is considered. So I put the alias User = Brivevan.Cs.Mod.User.User inside the namespace block, where it takes precedence. The calendar and Operator files do the same. I still need to check that every other User reference in this file meant the model type. A clean build shows that. A test should then confirm that the calendar resolves its refresh from this component and that the three Actions-menu entries still appear.